The extra-chance panel misbehaves in three ways. Once both offers have been shown during one level, the video offer and the paid offer can appear together. Paying 100 money works even when the player has less than that, so the balance goes negative. The deduction is not saved until the next goal, so quitting first undoes it. Paying should only work with enough money and should be saved at once.

The panel-opening code only switches on the child that matches whether a rewarded video is ready. It never switches off the other one. So if the panel opened once with a video and later without one, both offers stay visible. Each branch should set both children explicitly. In ExtraChanceInput case 1, the fallback branch subtracts 100 from Earning with no check at all. Its comment admits that PlayerPrefs is only updated by the next goal's save. Both are real bugs: the balance can go negative, and the payment can be lost if the player quits. A silent refusal when Earning is below 100 is enough. The panel just stays open and the player can still decline with 0.

For the save, writing Earning to "TotalEarning" and calling PlayerPrefs.Save right there is simpler than waiting for a goal. There is a catch, though. If the last chance scored, the earnings count-up from that goal is probably still running from OldEarning toward the old total, and it could show or keep a stale value. Setting OldEarning to Earning should end it. A test should score on the last chance, then pay while the count-up is still running. It should check that the shown earnings and the saved value both end at the reduced amount, that the paid offer appears without the video offer, and that paying with less than 100 leaves the panel open and the balance unchanged.